The LastLevelHostPrefab value on an additional world does not survive serialization. After a world is saved and loaded again, the last-level host prefab setting comes back empty. It should persist just like the special event host prefab does.

AdditionalWorld implements ISerializable by hand. The deserialization constructor reads each field by name with info.GetValue, and GetObjectData writes each field with info.AddValue. LastLevelHostPrefab is not in either list, so it is silently skipped in both directions and round-trips as null. The fix is to read and write it the same way as SpecialEventHostPrefab: a string under the key "LastLevelHostPrefab", placed next to the other host prefab entry. Both methods need the same key. Custom ISerializable serialization ignores attributes, so there is no other way to carry the value.

There is one edge case. Data saved before this change has no such entry, and SerializationInfo.GetValue probably throws for a missing name. Old saves could then fail to load, which is worth checking. A test should set LastLevelHostPrefab, serialize, deserialize, and assert the value matches.